When no ad may be shown, the fall, health, time-out and empty-fuel prompts hide their third button. Reopening such a prompt then breaks or acts on the wrong button, and the ad button never comes back once ads are allowed again. Reopening must keep working.

Each open of FallPanel, and of HealthPanel, TimeOutPanel and FuelSystem's FuelFillEmpty, takes `GetComponentsInChildren<Button>()[2]`. It clears that button's listeners, adds the ad handler, then shows or hides it with SetActive depending on `PlayManager.ifAdShow`. The plain call skips inactive children. So once the third button has been hidden, the next open gets a shorter array. Index 2 then throws, or with extra buttons it lands on a different one that gets hidden and rewired. Passing `includeInactive: true` keeps the index pointing at the same button whatever its state. That is simpler than caching a reference and leaves the existing clear-then-add pattern alone.

The fixture panels probably carry more buttons than these pages really have, which would hide the bug. So I'm trimming their counts in the scene builder. The test should open and close FallPanel several times with ads off, checking that the panel shows and FallPanelButton2 stays off. Then it switches ads on and checks that the button reappears.